The narration form and its sibling panels refer to their custom controls by opaque short names. The audio level meter is `HP`, with `p_` and `U` for its left and right energy levels and `VP` for its orientation type. The mini-stage button is `NC`. Anyone reading or editing this form has to open each control class to learn what these members mean, and the designer code is close to unreadable. Please give these controls and their members descriptive names in this form and everywhere else they are used. The meter, the button and the form must behave exactly as before.

Today the narration form declares `miniStage` as an `NC` and `vuMeter` as an `HP`. It drives the meter through two float properties, `p_` and `U`, and sets its orientation with `VP.Horizontal`. The meter is written in several places. `InitializeComponent` zeroes both levels and sets the orientation. The playback-stop and record-stop paths reset both levels to 0. The record timer assigns `fVal * 32000f` to both, and the playback timer assigns `player.Level` to both. The code works. The names just say nothing, and the record-timer comment that ties the 32,000 scale to the meter is hard to follow when the meter is called `HP`.

The cause is the naming of the control classes themselves. The meter class's own doc comments describe `p_` as the left meter's energy and `U` as the right one. `VP` is clearly an orientation with Horizontal and Vertical members. The meter holds two `IP` instances that each expose an `Energy`. From the meter's getters and its use here, `HP` is a pair of LED-style level meters, so I am renaming it `LEDSoundMeter`. `p_` and `U` become `LeftEnergy` and `RightEnergy`, `VP` becomes `MeterOrientation`, and `IP` becomes `LEDMeter`. `NC` is only constructed and held in this form, so how it is used elsewhere still needs a look. The name `ImageButton` is what the wider rename gives it. Other controls are renamed in the same sweep in the files that use them: `DO` becomes `ValueSlider`, `K` becomes `ImagePanel`, `XB` becomes `SapiParametersPanel`, `XM` becomes `ScriptEditor` and `TT` becomes `VoiceManagement`.

One option is to add descriptive wrapper properties and keep the old names alongside them. I am not doing that. It would leave two names for every member, and the designer code would keep writing the old ones. A straight rename of the types and members, with every reference updated, keeps a single vocabulary. The values written stay the same: 0, 0F, `fVal * 32000f` and `level`. So do the `Location`, `Size`, `Name` and `TabIndex` values in the designer block. The rename should leave behaviour untouched.

Here the meter is placed horizontally and assigned `MeterOrientation.Horizontal`. In the main window it is placed vertically and assigned `MeterOrientation.Vertical`, so both enum members have to survive the rename. The meter's constructor sets `DBRange` to 32000 before it creates the two meters, because they read `_logRange`. That ordering must not change while I touch the constructor. The designer also sets these properties by name, so the renamed properties need to stay public and settable. Otherwise the form designer will fail to load.

Other files have to move together with this one. The meter class file gets the new class, enum, field types and property names. The main window's designer code uses the meter, the button, the slider, the script editor and the voice-management control. The SAPI parameters panel uses the slider, the image panel and the meter, and its own type name appears in its `ComponentResourceManager` lookup. Because of that lookup, renaming the panel probably means its resource file name or manifest name needs a check so the resources still resolve. The same probably holds for any other renamed control that loads resources by type. I also need to search for any remaining `HP`, `NC` or `VP` references across the project before building.

Since this is a pure rename, the main test is that the project compiles and each form opens in the designer and at runtime. A useful regression check follows from that. Setting `LeftEnergy` and `RightEnergy` on the meter should read back through the underlying `LEDMeter.Energy`. Stopping recording or playback should leave both at zero. Orientation should default to Horizontal after construction.